The component method window groups the selected components by type, but each group does not yet show the methods that type can be given, and it carries no name for the type. Each type group should show the component class name, such as 墙 or 柱, and list the method sets under it. A user can then pick a method, for example 砌体墙 for walls, and save it as each component's own method.

Today the type node only has a ComponentTypeName property that someone must set from outside. It has no link to the type's number and no children. The window needs to build, per type, a node holding the method set view models for that type, and the tests find a node by its display name ("墙", "柱"). So I'll give the node a constructor that takes the type id as text plus the method sets, keeps the id in a read-only ComponentTypeId, and adds each method set to Children. For the display name, I'll parse the id as an int, cast it to ComponentType, and ask Singleton<IComponentGroupManager>.Instance.GetComponent for the class. If the id does not parse, or no class comes back, the node shows the raw id instead of failing.

The constructor sets the backing field, not the property, so no change notice fires before the node is bound. The window view model, AddInsMethodsViewModel, has to group the instances by type and pass the matching method sets in. That grouping probably lives in files I still need to look at. The tests should check that wall and column nodes carry the right names, and that the chosen method is saved for each component.